Columns whose header is plain text, not a GridViewColumnHeader object, cannot be sorted in the sortable list control. Asking to sort by such a column silently clears the current sort instead. Users who declare headers as simple strings, which is the common way, lose sorting entirely. Those columns should sort like any other. The control should not fail when moving between plain-text and header-object columns.

Today `Sort` treats a column whose `Header` is not a `GridViewColumnHeader` the same as a null column. It falls into the branch that fetches the default view, clears sorting and resets `_currentSortByColumn`. The rest of the method also assumes that every header is a `GridViewColumnHeader`. It hard-casts `_currentSortByColumn.Header` when clearing the old tag, both in the clear branch and when switching columns. It hard-casts `newSortByColumn.Header` to get `headerWithGlyphs`. Those casts are safe now only because plain-text columns never get past the early exit. Once I let them through, every cast becomes a possible InvalidCastException.

So the early-exit condition should test only for a null column. Each place that clears an old tag should pattern-match on the header and skip it when it is not a `GridViewColumnHeader`. For `headerWithGlyphs`, I fall back to a spare `GridViewColumnHeader` so the tag and direction logic below has something to work on. The glyph simply has nowhere visible to appear.

That spare is new on every call, so its tag never carries over. If the toggle logic further down reads the previous direction from the tag, repeated clicks on a plain-text column probably won't alternate direction. That part still needs a look.

A test should check several things. Sorting by a string-header column should apply a sort rather than clear it. Switching between string-header and object-header columns in both directions should not throw. Passing null should still clear the sort.